The "ล้างข้อมูล" (clean data) dialog has a checkbox labelled "รวมบิลที่ชำระเงินและออกใบเสร็จแล้ว" (include bills that are paid and receipted). The wording is wrong. The option is meant to cover bills that have had a billing note issued (วางบิล) and a receipt issued. Users need accurate wording so they know which records will be cleaned.

The dialog builds its controls in code. It has a date picker that defaults to one year before today, a document combo box, the chkIncludePayment checkbox, a result label, and the clean and close buttons. The checkbox caption talks about bills that are "paid" (ชำระเงิน). The option is probably tied to the billing-note step, not to payment. So the caption describes a different stage than the one the option affects, and users could wipe data they did not expect. I am fixing the wording rather than the behaviour, because the caption is the wrong part. Renaming the control or moving it would be needless churn. Only the Text changes; the location and AutoSize stay the same.

The new text is about the same length, so the layout should still fit. Any test or automation that finds this checkbox by its text needs to match the new wording, and that still needs a look. A test should check that the caption reads "รวมบิลที่วางบิลและออกใบเสร็จแล้ว".